MATLAB documents are opened through the shared library document's own editor view info type, which ties them to that type and to a Properties namespace import. MATLAB documents should use a MATLAB-specific editor view info. The editor, display name and clipboard sharing with shared library documents must stay the same.

Today the editor view infos method yields a SharedLibraryDocumentEditorViewInfo for MATLAB documents. It is parameterized on DocumentEditControlViewModel and SharedLibraryDocumentEditorView, keyed by "NI.MocCommon.SharedLibraryDocumentEditor", and given the MATLAB definition and LocalizedStrings.MatlabDocument_EditorDisplayName. It sets ClipboardDataFormat to SharedLibraryDocumentEditorView.ClipboardDataFormat so that copy and paste agree with shared library documents. I want the info object to be a MATLAB type, MatlabDocumentEditorViewInfo. That gives MATLAB a place for its own behaviour and stops it from depending on the shared library's info class. The view, view model, ID, strings and clipboard format all stay exactly as they are. I keep the generic form and the constructor shape the same, so only the type name changes. I still need to confirm that its constructor takes the same argument order.

This is part of a wider namespace reshuffle, and the MocCommon.Design.Properties import is probably no longer used here, so I drop it. I will also check that nothing else in the file depended on it. A test should check three things: the yielded info is the MATLAB type, it still resolves to SharedLibraryDocumentEditorView, and it reports the shared clipboard format.